The camera test suite has no coverage for two behaviours we rely on. The first is the camera shake a character can trigger. It should visibly move the main camera by a bounded amount and then return it exactly to its resting position. The second is a cut scene configured with neither a clip nor a keep time. It should switch itself off at once and leave the boss AI, the player controller, the camera control and the camera's parenting untouched. Regressions in either would go unnoticed today.

I want two new facts in the existing camera test class, reusing its helpers: Rig, Create, Frames, Near and World.NoErrors. For the shake, I set the current player id and create the hero. I point CameraControl's Target at it and run a couple of frames so the camera settles, then record the main camera's position. Then I call CameraShaking with a count of 2, 10f, 0.5f, 1f and Vector3.up. Over up to 200 frames I track the largest offset from the rest position. I wait until that offset has exceeded 0.1 and m_vShake has returned to zero. Checking that the peak lies between 0.1 and 1 pins down both that the shake happens and that it doesn't fling the camera. One more frame after m_vShake clears, the camera should be back at rest. I allow that frame because the position probably updates a frame after the shake vector does.

For the cut scene, I build the GameObject inactive and add CameraForCutScene. I fill its inspector fields through Host.Boot, give it the boss as target and set keep_time to 0, then activate it. With no clip and no time, it should deactivate itself straight away. The edge cases I care about are the side effects a started cut scene would cause. So I assert that the boss's ai_controller stays active, is_cut_scene stays false, the camera control stays active, and the main camera has no parent. Both tests end with World.NoErrors to catch logged errors.